The ServiceMode form's control setup is split across several partial methods that carry only numbered names, such as the second, third, fourth and fifth part. Inside the third part, the per-control comments label text boxes with placeholder letters like TextBox_b or TextBox_k, and these match none of the real field names. This makes the designer-style code hard to navigate and hard to review. Each setup method should be named for the pages it configures. Each comment should name the control it sits above, so a maintainer can find a given field's setup quickly.

Right now the InitializeComponent body of ServiceMode ends by calling four helper methods in sequence: InitializeComponentPart2, Part3, Part4 and Part5. Each lives in its own partial class file. The numbers say only that they run in that order, not what they set up. In the part I'm focused on, every text box block has a comment header like "TextBox_b", "TextBox_c" and so on through "TextBox_q". The code beneath each header configures a field with a real, meaningful name: txtF3_13, txtF3_16, txtE0_26, txtF4_20, txtE5_192, txtFlowCom1, txtFlowCom0_1. The comments and the code disagree, so searching the comments for a control name finds nothing.

The cause is simply that the labels were never brought in line with the fields. Someone reading "TextBox_k" has to look at the next line to learn it is txtE5_19. A numbered method name gives no hint whether the text boxes for a given page live in the third or fourth file. This matters because the blocks are nearly identical. All but the first, which only wires txtF3_13's handlers, set BackColor, a None border, the "Ixdalin Sans Medium" 20-pixel font, and the KeyPress and Leave handlers. Among those, only the colour (White versus Silver) and the field name differ, so the name is the only thing that makes a block recognisable.

My plan is to rename each helper after the pages it handles. From the contents and the form's layout, the second part covers status and pressure, so it becomes InitializeStatusAndPressurePage. The third covers input and controller fields, so it becomes InitializeInputAndControllerPages. The fourth covers soft start, sleep and flow pages, so it becomes InitializeSoftStartSleepFlowPages. The fifth covers flow selection and the form itself, so it becomes InitializeFlowSelectionAndForm. The fourth file's region title, currently "Designer Generated Code (InitializeComponent_Part4)", should describe those pages too. Inside the third method I'll change each placeholder comment to the exact field name it precedes. I could merge everything back into one InitializeComponent, but that would make one enormous method again, which is probably why it was split. Descriptive names keep the split and make it navigable.

Edge cases are small but real. The calls at the end of InitializeComponent have to be renamed in step with the definitions, keeping the same order, since later parts may rely on controls configured earlier. Every method is private, so no caller outside ServiceMode should break, though I'll grep the project for the old names to be sure. The Windows Forms designer regenerates InitializeComponent itself. Because these helpers sit outside it, the rename probably survives, but I'll open the form in the designer once to confirm nothing gets rewritten or dropped.

Beyond the four definitions and the call site, nothing functional changes. Property values, event wiring and the resources manager stay as they are. The summary comment on the third method, about the shared SelectedIndexChanged handler for the pin combo boxes, still applies and can stay. The fourth file's summary about bordered value boxes also still applies.

There's no behaviour to assert, so the test is that the project still compiles and ServiceMode opens with the same layout and working handlers as before. One worthwhile check is that typing into a field such as txtF4_20 still fires TextBox_KeyPress and TextBox_Leave. That confirms the renamed helper still runs from InitializeComponent. I'll also scan the comments once more so that each header matches the field under it.